The settings test in ProgramTests has gaps. It never checks that the NAMUR setting survives a write to the register it shares with the alarm types. It also never checks that the program keeps reading from the instrument once the "Write error" message for non-numeric input has been answered. Either one could break silently. The test should cover both. The test run should also end without trouble from windows that are still open at shutdown.

Right now the settings test writes alarm 2's set point and changes alarm 1's type. It then confirms that alarm 2's type bits, modBUSRegisters(27) And 12, are unchanged. The comment says that register also holds alarm 2's type. NAMUR lives in the same register as the alarm types, so a read-modify-write that builds its mask wrongly could clear NAMUR without any assertion failing. I'll set comboNAMUR.SelectedItem to "HIGH" in the same apply as the set point and alarm 1 change. After the apply, lblNAMUR.Text must read "HIGH" and alarm 2's type must still match. Putting all three changes in one apply matters: it exercises the shared register under a combined write, not a lone NAMUR write.

In the non-numeric case, the test only checks that a "Write error" title appears. A message raised from the polling path could leave the loop stopped, and nothing would notice. After restoring txtLOALSP, I'll record frmMAIN.NumberOfReadings, wait about 2.5 seconds, and assert that the count has gone up. This adds modal dialogs and form state to the run. The Ui helper needs to keep the dialogs it answers, because ShowDialog leaves them undisposed. At domain unload it should dispose those dialogs and the My.Forms instances on the program's thread. A window left to the finalizer would lay out its owner, whose font may be gone by then.